The feedback screen (意见反馈) has no end-to-end test. Nothing checks that a submitted comment and phone number reach the server, that the success message (提交成功) appears, or that confirming returns the user to the main menu. This flow should be covered by a test.

The suite already drives screens through HostConsole: an Open helper navigates by menu label, Execute sends typed commands, and Screen returns the rendered text. FavorplayListsEntries uses the same helper. For feedback, the test types text into field 1 and a phone number into field 2, then presses 提交. It checks the screen text for 提交成功 and also checks ServerFixture.Server.Feedback. Checking the screen alone would miss a client that shows success without sending anything. I expect the entry to read "content / phone", but that format is a guess from the fixture's side, and I still need to check how the fake server records it.

After the check, pressing 确定 should pop back to the menu, so the test asserts that TopController is a global::Application.MainMenuView. The global:: prefix is needed because the test namespace could otherwise shadow Application. The test uses Chinese field text to confirm that non-ASCII input survives the round trip. No production code changes are planned for this.